The HTTP socket code uses bare numbers as sentinels: -1 for "no client slot" in the client id field and in session parsing, and -1 and 0 as verification-code parse results meaning "not present" and "invalid". The engine's client lookups use the same -1. Readers have to guess what these numbers mean, and the values can drift apart between files. Give them shared names, with no change in behaviour.

Right now mClientID starts at -1. ParseSession sets clientid to -1 up front and again in its catch block when the session value cannot be parsed. ParseVeriCode starts retv at -1 for "nothing found". It sets 0 when parsing the id throws or when IDProcessor.ComputeID(id_str) does not match the supplied value. The existing comment only says that 0 means invalid. The engine tests FindClient results against -1 in many places, so the "no slot" meaning is spread across files as a literal. I am tying the session and client-id uses to Engine.c_NoSlot, the same constant the engine comparisons will use. The verification-code results go to HttpRequest.UNAVAILABLE and HttpRequest.INVALIDVERICODE, because those are request-level outcomes rather than slot indices.

The constants must keep the old values: c_NoSlot and UNAVAILABLE at -1, INVALIDVERICODE at 0. Callers elsewhere may still compare against raw numbers, and I need to look at those call sites. The mismatch check must compare against the same invalid constant it assigns, so the guard stays consistent. Tests should cover three cases: ParseSession on a malformed session gives the no-slot value and a null key, ParseVeriCode with no code gives unavailable, and a mismatched code gives invalid.